The configuration panel that lays out module panels misbehaves in several ways. Tearing it down can skip child controls or fail partway, and it never frees the children, the drag picture box or the drag image. When the stored column index is past the end, the selection lands one module short of the last one. Each resize leaks the previous background bitmap. The check for whether the pointer is over the panel uses the wrong coordinates. Ending a drag can crash if no drag image is set. All of these should behave correctly and free resources cleanly.

In `Dispose`, the loop walks `this.Controls` directly while calling `this.Controls.Remove(c)` inside it. Changing a control collection while enumerating it is unreliable: children can be skipped or the enumerator can fail. I'll enumerate over a snapshot copied into an `ArrayList` and keep the existing per-`ModulePanel` handling. Today the removed children are only detached, never disposed, so when `disposing` is true I'll dispose each one after removing it. I'll also dispose `myDragPanelPicBox` and `myDragPanelImg` in the same case. If the picture box also sits in `Controls`, it gets disposed twice. That is harmless for a `Control`, but I'll confirm `myDragPanelImg` isn't referenced anywhere after teardown.

The index clamp sets `myColumnIndex` to `GetModuleNum()-2` when the index is at or past the count. That lands on the second-to-last module even though the last valid index is count minus one. I'll change it to count minus one and keep the fallback to 0 when the result is at or below `NON_SELECT_INDEX`. I'll update the comment so that 5 modules with a stored index of 5 give 4, and 0 modules still give 0.

When resizing a module's background, a new `Bitmap` replaces `modulePanel.BackgroundImage`, and the old image is simply dropped. I'll keep a reference to the old image and dispose it after assigning the new one. Before doing that, I need to check that no other panel or cache shares that same image instance. The comment in `RemoveDragModule` says the drag copy is separate, which suggests it isn't shared, but I'll still verify it.

The pointer test converts `mousePosition` with `host.PointToClient` and then checks it against `this.ClientRectangle`. That mixes the host's coordinate space with the panel's. I'll use `this.PointToClient(mousePosition)` for the containment check only and leave `clientMousePoint` as it is for whatever uses it later in the method. `RemoveDragModule` calls `Dispose` on `BackgroundImage` without checking for null, so I'll guard that call. Tests should cover:
- disposing a panel with several module children, checking that all are removed and disposed;
- the clamp with 5, 1 and 0 modules;
- a pointer that is inside the host but outside the panel returning 0;
- calling `RemoveDragModule` twice without a failure.